When opening or reading a file fails, the reader is dropped but never closed, so the file can stay locked until garbage collection. Separately, logging a message that contains braces, such as an exception text, with no arguments can throw instead of logging. Both should be fixed so failures are reported cleanly.

In both catch blocks that handle a failed open, the code sets _File to null and logs the error, but it never disposes the object. Whatever stream or handle was already opened stays open until finalization, and the file may stay locked against a retry. The fix is to dispose _File, if it is not null, before clearing the reference. Only clearing it, as the code does now, hides the resource from Dispose, so Dispose never releases it. A sibling class has the same catch pattern and needs the same fix. The device class has a related gap: it returns early on an error without closing the device.

Log always passes messageObj through string.Format, even when args is empty. The error message concatenates ex.ToString(), and that text can contain braces, for example from generic type names in a stack trace. In that case string.Format throws a FormatException from inside the catch block. I only format when args.Length is greater than 0 and otherwise log the text unchanged, and I update the doc comment to say so. Escaping the braces at each call site would be fragile. Tests should check that a message with braces and no args is logged verbatim, that formatting with args still works, and that a failed open leaves the file free to reopen.